Several public methods on GameCube have parameter names that tell a reader nothing. Examples are sSize, xD/yD, cTarget, t, magicIndex and magicFlag. Anyone calling EnableBlackHole, the various MoveInStart methods, EnableCase, ChangeCubeType, SetSelectedType, EnableSpreadIce or EnableChain2 has to open the method body to learn what each argument means. Please give these parameters descriptive names that say what the value is: a size, a start position, a target credit, a cube type, a spread direction, or whether to restore rotation. Behaviour must stay exactly the same. This is purely about readability for the people maintaining the board code.

Each method in question takes arguments whose names hide their role. EnableBlackHole(int sSize) stores its argument in _blackHoleSize. BlackHoleJewelMoveInStart, LockKeyMoveInStart and CaseJewelMoveInStart take xD and yD and use them as the starting localPosition of the instantiated bullet sprite. EnableCase's cTarget goes into _caseTargetCredit. ChangeCubeType's t and SetSelectedType's t are a cube type and a selected type. EnableSpreadIce(int magicIndex) switches on the value, and per the existing comment, values 1 to 4 slide the ice in from 80 units up, down, right or left. EnableChain2(bool magicFlag) restores the rotation saved in EnableChain3 when the flag is set.

The need is just naming. Each body already says what its argument is, so the new name should match the field it lands in or the effect it drives. That gives size, startX/startY, targetCredit, type, selectedType, spreadDirection and restoreRotation. For the three MoveInStart methods I use the same pair, startX/startY, so they read alike. They already share almost identical bodies.

I could also add XML doc comments, or turn the spread direction into an enum, since the switch values suggest one. An enum would change the signature that callers pass ints to, and it would need new code elsewhere. That is outside a pure rename. The existing inline comment already documents the 1 to 4 meaning, so a clear parameter name is enough for now. I keep the default values intact, 0 for spreadDirection and false for restoreRotation, so call sites that omit the argument behave as before.

The one real risk in renaming C# parameters is named arguments. If any caller writes something like EnableSpreadIce(magicIndex: 2) or EnableChain2(magicFlag: true), it stops compiling. I still need to search the project for those names used as named arguments. Positional callers are unaffected. Since these are not virtual or interface methods as far as the signatures show, no overrides need matching renames, though that is worth confirming. I also check that no new name collides with a local or field inside the body. For example, type in ChangeCubeType is fine because the body only instantiates the effect and calls SetCubeType. size in EnableBlackHole does not clash with BlackHoleSize because of the casing.

Inside each body, only the references to the renamed parameter change. The SetCubeType call with 63, the effect offset of 0.1 on z, the localScale setup and the switch cases stay as they are. Nothing observable should move.

For testing, a rename like this is mostly pinned down by the build succeeding across the whole project, which catches any named-argument caller. If there are behavioural tests, they should confirm a few things. EnableCase still sets the case sprite to "+" plus the remaining credit. EnableSpreadIce with each of 1 to 4 still starts the ice at the same offset, and the default places it directly. EnableChain2 with true still restores the saved rotation while the default leaves it alone.